Several small faults in the lyric tapping window need fixing together. When I step through tokens with the keys or click a row in the list, the owner-drawn highlighting can stay on the old row until something else forces a repaint. The "remaining lines" count counts the current line when the next token is still on it. Appending the signature rewrites a WELNEVIA file and reports it as changed even when no line was added. A song whose first line is empty loses its line break when the lines are joined into text. Timers and per-row fonts are never released.

Stepping by a delta clamps _index into the token range and calls SelectCurrent, and the list's selection handler copies _list.SelectedIndex into _index. Neither path redraws the old row or the new row in the list. The rows are owner-drawn, and their colours depend on _index, so the previous row keeps its "current" look until Windows happens to repaint it. I'll record the previous index in both places and refresh just that row and the new one. Invalidating the whole list would also work, but it is wasteful and flickers while I tap quickly. The per-row refresh has to handle an index that is no longer valid, which I still need to confirm.

The remaining-lines loop starts at _index + 1 and counts each time LineIndex differs from previousLine, which starts at -1. That makes the first following token always count, even when it sits on the active token's line. Seeding previousLine with active.LineIndex means only lines that really come later are counted. A test should place the cursor mid-line and check that the count drops by one compared with today. It should also check the last token of a line, where the next token starts a new line and must still count.

AppendSignatureToWelneviaKar writes the file and returns 1 even when every phrase was skipped because that phrase is already present. The caller probably sums these returns, so the summary overstates the number of changed files, and the file's timestamp changes for nothing. I'll track whether any phrase line was actually added, and return 0 without writing when none was. The doc comment also needs to say that a file already holding every phrase is skipped. A test should run the append twice on one file and expect 0 and no rewrite the second time. Skipped phrases must still leave their time slots empty.

The text join adds a newline only when the builder is non-empty. So if the first line's text is empty, the second line gets no separator and the blank lead line disappears. Putting the separator before every line except the first keeps blank lines intact. I'll compare the lines by reference with song.Lines[0]. That assumes the same LyricLine instance never appears twice in the list, which I should confirm.

Finally, the two timers are created but never disposed. I'll dispose them from the Disposed event. In DrawItem the font used for a row may be a new Font built per call, which leaks a GDI handle on every paint. I'll dispose it after drawing unless it is the list's own Font. A font size of zero or less would make building that per-row font fail, which is why the layout loader now falls back to 9 for such sizes.